Passing a null section to the configuration's add or remove section methods should simply log an error and return false. Instead, the null branch itself throws while it builds its log message. The doc comments also describe throwing rather than returning false. Callers need a reliable false with no exception, and the comments should describe that.

In both AddSection and RemoveSection(Section), the `section == null` branch builds its error text with `section.Name`. In that branch `section` is known to be null, so the string format throws a NullReferenceException before `_Log.Error` runs and before `return result` can return false. The smallest fix is to read the name with `section?.Name`. The message keeps its shape, with an empty slot where the name would go, and the method then returns false as intended. I could drop the name from the message entirely, but keeping the same format argument changes the least. The AddSection message is prefixed "GetSection", which is odd, but I'm leaving it alone.

The summaries on RemoveSection(Section) and RemoveSection(string) currently say that a guard throws before the check can run. I'll reword them to "returns false" for a null section, an empty name, and a name that is not a section. I still need to check that nothing ahead of these branches throws first, so the comments stay true. Tests should pin down that AddSection(null) and RemoveSection(null) return false without throwing. They should also pin down that RemoveSection with an empty name or an unknown name returns false.